When the Salary web application is deployed at the site root rather than in a virtual directory, redirects such as the "New" and "Delete" actions on the parameter definition page send users to URLs with a doubled leading slash. These URLs can resolve wrongly. Redirects should produce correct URLs under either deployment.

Right now BtnNew_Click, and the delete branch after context.Commit(), build their targets by appending "/Rule/Param/ParamDefine.aspx" to Request.ApplicationPath. Under a virtual directory, ApplicationPath looks like "/Salary" and the result is fine. At the site root, ApplicationPath is "/", so the URL starts with "//Rule/...". A browser can read that as a protocol-relative URL with "Rule" as the host, so the redirect breaks.

I'll apply TrimEnd('/') to ApplicationPath before concatenating. Under a virtual directory the path has no trailing slash, so nothing changes there. At the root it becomes empty, which leaves a clean "/Rule/...". Switching to "~/" paths with ResolveUrl would also work, but that touches more, and the same concatenation pattern runs through the other Param, Formula, Line, Code, Query and download redirects, so I'll fix each of them the same way. A test should check both a root and a virtual-directory ApplicationPath and confirm the redirect target begins with a single slash.